The workshop tests never touch the workshop screen. They call the workshop controller directly and check its counters and events, so they would still pass if the panel showed no items, no queue, no timers and no rewards. The lobby test scene also leaves the workshop panel empty. I want the tests to work as a player does: open the workshop from the lobby, queue a medkit, see its price and time left, speed it up, see and close the rewards, collect an item when its time is up, and get the full-slots and insufficient-funds notices.

Today the test has a small `Run` helper. It wraps a callback-style request and pumps the lobby until the callback fires. The test drives `PlayFabWorkshopCtrl.AddItemToWorkShop`, `InstantProduceItem` and `RefreshWorkshopInfo` with hand-written arguments: slot index, category, currency code and price. It then asserts on `UsedSlots`, `HasFreeSlots`, `PlayerData.Level`, the `OnNewRewardsGranted` event and `WorkshopPanel.GetInProductionItemInfoFromSlot`. All of that checks the backend round trip. None of it proves the panel reflects that state, because the panel is never opened. The hand-picked arguments also mean the test may not be charging what the UI would charge.

The cause is partly the scene, not only the test. The lobby's workshop panel has no main panel content to click. So I first need the scene builder to give it these parts:

- the chips and resources tabs and a slots holder;
- an item template with one button per handler state;
- the speed-up window and the rewards panel;
- the lobby's workshop button;
- the insufficient-funds and slots-warning notification prefabs;
- a workshop graphic for "Consum-Medkit" in the UI factory.

The graphic goes on the factory, so the inventory window setup has to run after the factory's graphic sets are assigned and receive the factory. `WorkshopPanel` itself has to fill its tabs and slots when shown and when player data updates. It also has to tick the slot timers so a finished item turns into a collectable slot.

With that in place I rewrite the test around clicks. `OpenResources` opens the lobby, clicks the workshop button and shows the resources tab. `Queue` clicks the medkit's add button and waits until the slot's instant-produce button appears, since the queue is only drawn after the request returns. I keep paths in constants rooted at the main panel's `WorkshopItem(Clone)` children, because both the tab entry and the slot are copies of the same template.

The first test checks several things in order:

- the add button's price text reads "10";
- gold drops to 40 after queueing;
- the timer text starts with "2".

It then opens the speed-up window and confirms instant production, and waits for a `WorkshopReward(Clone)` in the rewards panel. Money should be 1000 − 2, which is whatever the window charges and not a value I pass in. The medkit should have 2 uses. Clicking OK should close the produced-items panel and leave the slot showing its empty text "1".

The second test covers the refusals and the timed path. With one slot taken, another add must show the slots warning notification, and `PlayerData.Progress` must stay at a single entry, so no request goes out. Then I wait, with the long 100000 bound the old test also used, for the slot's get button. Clicking it should show the rewards panel, give 2 medkit uses and leave money at 1000.

For the funds check I set gold to 5 and push it with `PlayFabUserInfoCtrl.UpdateUserInfo`, waiting for the callback, so client and backend agree. Adding must then raise the insufficient-funds notification and leave `Progress` empty.

Edge cases to watch are timing ones. The timer is driven from `Update`, and the slot swaps buttons when ready. So I always wait for the next button to exist before clicking it, and never assume a frame count. I drop the direct `UsedSlots` and level checks. Slot usage is now asserted through what the slot displays and through `Progress`, and leveling is left for a test that targets it.